Which encoder handles a barcode type is decided by whether its combo-box name contains "1D". The QR, "Maxi " and DataMatrix types are therefore routed correctly only through an unrelated naming quirk, and renaming list entries silently changes the encoder. Routing should follow the actual type names.

Right now the BarcodeLib branch runs whenever cbbarcodetype.Text has no "1D" in it, and the branches below for QR, "Maxi " and DataMatrix are reached only when the name does contain "1D". The existing comment even warns that renaming those list entries changes which encoder checks them. So the dispatch depends on a substring that says nothing about which encoder a type belongs to. One careless rename sends a 2D symbology into BarcodeLib, or a linear one out of it. I'd rather key the check on the same prefixes the later branches use. Anything not starting with "QR", "Maxi " or "DataMatrix" goes to BarcodeLib.

I'm keeping the trailing space in "Maxi " so the prefix matches the later branch exactly. I can't invert the logic by listing the BarcodeLib types, because that list is long and the 2D set is short. I still need to check the combo-box entries and confirm that no linear type's name starts with one of those prefixes, and that every 2D entry does. It's probably also worth checking whether StartsWith needs an ordinal comparison here. A test should feed each list entry through the dispatch and assert that the QR, Maxi and DataMatrix names skip BarcodeLib. It should also check that a name containing or lacking "1D" no longer changes the route.